The piece overview page's render code is hard to read and review. Its nested render fragments use numbered parameter names like `__builder2` through `__builder5`, so it is unclear which one belongs to the stack, the toolbar, the panels or a title. The day's downloaded piece list is held in a variable called `d`, and a `d => d.Name` lambda sits inside the same expression. I want these named for what they hold, and the same cleanup in the other Piece, Stock and Settings components. Nothing the user sees or does may change.

The page's `BuildRenderTree` opens a `MudStack` holding a `MudToolBar` with the staff `MudSelect` and a `MudDatePicker`. Below that is a `MudExpansionPanels` with two panels. One shows the summary list `ShowPieceSumsTolist` and the other shows the piece `List`. Each level of nesting gets a fresh render fragment parameter, named `__builder`, `__builder2`, `__builder3` and so on. The numbers only count depth. `__builder3` stands for the toolbar in one branch and for the expansion panels in the other, so a reader has to count braces to know which component a call goes into. The two-way binding callbacks also use a parameter called `__value`, which is just as uninformative.

I want each parameter to say what it builds into. The outer one becomes `builder` and the stack's fragment becomes `stack`. The toolbar's becomes `toolbar` and the select's items `items`. The panel container's becomes `panels`, each panel's title fragment `title`, the inner `MudText` fragment `text`, and each panel body `content`. I reuse `title`, `text` and `content` in the two sibling panels because they are separate lambda scopes, so there is no clash. The binding lambdas for `dt` and `entitys` take `value`.

The load method has a worse case. The HTTP result for the day is stored in `d`, and inside the `DistinctBy` call that builds `staffs` there is a key selector `d => d.Name`, so the same letter means two different things within a few lines. I rename the local to `dayPieces`. The existing comments already describe it as the full day's records, which the staff list and the `productCategorySl` grouping are built from. The filtered `entitys` is derived from it too. I leave the lambda parameter `d` alone, since it is now unambiguous.

I keep this strictly a rename. Every sequence number stays where it is, including the out-of-order 66 on `SelectedValues`. The component types, parameter names passed to `AddComponentParameter`, the URL strings and the null checks also stay as they are. Changing the sequence numbers or reordering calls would alter diffing behaviour, and that is not what this is about. One thing I check is that no new parameter name hides a field that a fragment body uses. The bodies touch `staffs`, `_options`, `dt`, `entitys`, `loading`, `searchString` and `name`, and none of those collide with `stack`, `toolbar`, `items`, `panels`, `title`, `text`, `content` or `value`.

The same cleanup goes into the neighbouring components so the codebase reads consistently. In the Piece components, `b1`, `b2` and `b3` become names like `toolbar`, `header`, `th`, `label` and `text`. In the product list, `data1` becomes `found`. In the Stock page, the token `c` becomes `token`. In the add-piece form, `pp` and `pr` become `lastPiece` and `lastProduct`. In Settings, the field `temp` becomes `planOptions`. That field is a member rather than a local, so I still need to find every reference to it, probably in the component's markup or render code, and update it, or the build breaks.

For verification there is no new behaviour to test. The useful check is that the project compiles and the rendered output of the page is identical before and after. That means the same toolbar with the select disabled while `staffs` is null, the add link `piece/add/` followed by the name, and both panels with their titles. A render snapshot or bUnit comparison of this page would pin that down. The load path should still fill `staffs`, `entitys` and `productCategorySl` from the same day's response.